The data model files carry unused using directives and redundant attribute arguments, such as trailing null, null on EfRefProperty and fully qualified attribute names inside their own namespace. This adds noise to generated-style model code. Tidy the file without changing behaviour.

This model file imports Calbetro.Platform.Core.Extensions, Calbetro.Scheduling and Calbetro.Platform.Core.Linq. As far as I can tell nothing in it uses them, though a build should confirm that. The back-reference collection timesheetReportSettingsViewTypeBackRef is decorated with EfRefProperty(false, true, "timesheetReportSettingsViewTypeBackRefIds", "timesheetReportSettingsViewTypeBack", null, null). Other model files already use the four-argument form of EfRefProperty, so the two trailing nulls are probably what the optional parameters default to anyway. I still need to check the attribute's signature before I drop them. If those parameters are not optional with null defaults, a four-argument call won't compile, or it will mean something different.

I am removing the three usings and shortening the attribute to four arguments. I am keeping the rest as it is: the ScriptIgnore and JsonIgnore markers, the HashSet initialisation in the constructor, and the remaining imports. The same cleanup is happening in sibling model files, so they stay consistent. The change should affect nothing at runtime. A compile, plus an existing test that loads this entity with its back-reference metadata, should be enough to show the mapping is unchanged.